The right-click context menu on the selection rectangle in the map view is stored in a field named cmenuZelect. That looks like a typo for "Select", which makes the designer code harder to read and search. Please rename it so the name matches what it is: the selection context menu. Nothing the user sees should change. Right-clicking inside the selection rectangle in select mode should still show the "zoom to selection" item exactly as it does now.

The form declares a ContextMenu field called cmenuZelect. It is created in InitializeComponent, filled with menuContextZoomToSelect through MenuItems.AddRange, and shown from the picView mouse handler. There, in VIEWMODE_SELECT with the right button, the menu opens at the cursor when PointInSelectRect(e.X, e.Y) is true. The name is clearly a slip for "Select". The other selection names nearby, like menuContextZoomToSelect, tlbSelect and m_SelectCreating, all spell it normally, so the odd one out is easy to miss when grepping for selection code.

I'll do a plain identifier rename to cmenuSelect. That covers the field declaration, the constructor call, the AddRange call, the designer comment banner above it, and the Show call in the mouse handler. I'll update the comment too, so the designer section stays labelled with the field it configures. The Windows Forms designer uses the field name as the component name, so the rename should round-trip cleanly through the designer.

This form file probably holds every reference, since the field is private, but I'll search the project for any other use of cmenuZelect before building. Behaviour must not change. The condition on the right button and PointInSelectRect stays as it is, and so does the position passed to Show. No test is really needed beyond a build and a manual check: in select mode, right-click inside the selection rectangle and the zoom-to-selection menu appears; right-click outside it and nothing appears.